The presentation directory feature is not usable yet. Asking for a preview of a presentation gives nothing sensible, the view names come back empty, and presentation settings such as the target folder, the chosen view and each presentation's size, margins, shadow and background colour are not kept between sessions. I want a preview of the right size: background in the margins, the slab (or a test pattern when there is no slab) fitted inside them, an optional drop shadow and an optional overlay on top. Settings saved to the database should read back unchanged. Users rely on the preview to tune presentations before publishing.

Right now the PresentationDirectory members that preview and settings depend on do nothing. GetImageView and GetSlabFileView return null, the options' ToString returns null, the background colour's string form returns null and its setter discards the value, the PresentationSlab constructor ignores its arguments, and NotifyPropertyChanged raises no event. So no colour can be saved, no view can be resolved, and a preview has nothing to be drawn from. CurrentColor also computes alpha as opacity times 2.55 in floating point. I want integer arithmetic, opacity * 255 / 100, which gives 255 at 100 and 127 at 50, as the doc comment on Blur says.

For the drawing I am writing one Present helper that builds a canvas of the options' Width and Height. It fills the canvas with CurrentColor when the background is enabled and applies the enhance filter only if asked. It scales the slab to fit ImageWidth and ImageHeight, keeping its aspect. When DropShadow is on it first reserves Offset pixels of room, so the shadow stays inside the margins. It centres the result in the margin box and stretches the overlay over the whole canvas. The overlay can be an in-memory bitmap (OverlayImage, which stays out of the XML) or a file path. The file path is only loaded if it exists, so a missing file means no overlay and no exception. The background colour is saved as eight hex ARGB digits so alpha survives. A null view, or the master slab synonym, maps to "MasterSlabView", with "dbo." added when the caller asks for the schema.

CopyFrom has to carry the target directory, slab directory and both views, so that a second PresentationDirectory built on the same database reads back what the first one saved. The CalibrationSet constructor that read from the database also goes away. Callers that built one from a data context probably need a look.

The test pins down both sides. The preview uses the test pattern (null slab) at 200×150 with 20/20/10/10 margins, blue background, opacity 100, offset 10, no enhancement and a red overlay square in the bottom-left corner. It checks that the left margin is blue, points inside the fitted slab are light grey, a point above the slab at the right is still blue, and the overlay corner is red. With the shadow and overlay turned off, the slab reaches further, and a point near the bottom right inside the margins and the corner where the overlay was are blue. The round trip checks the target directory, "dbo.MasterSlabView" from the synonym, and the name, width, right margin, offset, shadow flag and ARGB colour of the single saved presentation.